Closing the profile page goes to the wrong scene after the other close action has already been used. If OnCloseProfile runs first, a later close-with-fade goes to the main menu and not to the login bonus, and the reverse also happens. Each close action should always go to its own destination, whatever order they run in.

OnCloseWithFade and OnCloseProfile share one static delegate, cachedMainMenuAction. Each one fills it only when it is null, one with GoToLoginBonusAlt and the other with LoadMainMenuSceneNow. So whichever close runs first sets the target for both from then on. That is the bug: the cache key is effectively "any close handler", when it should be the callback itself. The simplest fix is to give each handler its own static cache, one for GoToLoginBonusAlt and one for LoadMainMenuSceneNow. I am keeping the lazy, allocate-once pattern rather than creating a new Action on every call, so the allocation behaviour stays the same. cachedMainMenuAction may still be used elsewhere, which I need to check, so I leave that field in place.

The test should run the order that used to break. It opens the profile, closes it to the main menu, reopens the profile, then closes with fade. It should then assert that the scene tree ends on LoginBonus(Clone) and that the output contains no failures.